The board tests misuse the "continue to next level" button and miss some level-flow behaviour. The energy-refill test presses the button by a path directly under the main UI, at full energy, and expects it to spend energy. The button actually sits in the main UI's content panel. It should only respond while that panel is up, after a level ends below target with the pass popup dismissed. Pressing it there should cost one energy, hide the panel and open the next level on a full board. The tests should also confirm that from level 3 onward a score above the 5000 target advances the level.

Right now the refill test (Job 8) clicks Canvas/MainUI/continuePassBtn once energy has ticked back to 5/5. It expects 4/5 and a hidden contentObj. That path is wrong, because the button lives under Canvas/MainUI/contentObj. In that test the panel is not open, so nothing should be clickable there. I want that spot to assert that Example.Program.Run returns a message starting with "! not clickable" and that energy stays at 5/5. Then the test pins the guard instead of a press that should never happen.

The real press belongs in Job 7. The player takes energy from the PassUI receive button, which leaves 3/5, and the pass popup is gone. Clicking the button at the correct path should then show 2/5 and hide contentObj. After the transition wait, curLvText should read "第3关" and Gm.HaveStar() should be 100, which checks that the next level starts on a full board. I use waits a little longer than the animations, 2.1 seconds, to match the waits already used around level changes in these tests.

For the target, the existing pass test ends on the PassUI popup. I extend it by pressing nextLvBtn, setting Gm.lv to 7 and painting a board with exactly one 32-tile green group. The rest is a red and blue checkerboard, so no other group can form. Clicking tile #0 should leave "68" tiles. After the end sequence the score text should read "获得5120分" and the level should be 8. That shows the target on level 7 is still 5000, so 5120 clears it. The checkerboard matters: any stray group could change the count left or the score.